Test sessions leak state into each other through cached network and session data that SimpleService keeps in static fields. A later test can get responses, an auth cookie or a base URL left over from an earlier one. Each new session should start with clean service state so results don't depend on test order.

The kit's reset step already sets Constants.MAXIMUM_REG_CHARS and clears the Vehicles collection of the lazily created VelmeVikService by reading its private static "lazy" field through reflection. SimpleService also holds process-wide statics. By name these are an HTTP cache, the last startup response, the last auth cookie and the last base service URL, and nothing resets them. Because the app runs in one process across tests, a login or startup result from one test can probably be replayed in the next. That could explain order-dependent behaviour like the sign-up flow after a premium purchase.

I'll follow the existing reflection pattern. For each of "httpCache", "lastStartupResponse", "lastAuthCookie" and "lastBaseServiceUrl" I look up the non-public static field and set it to null. I use null-conditional access so a renamed or missing field doesn't throw. Setting the fields to null assumes SimpleService rebuilds each one when it finds it null, and that still needs checking. A test should log in, start a fresh session and confirm that no cookie or cached response carries over.